Right now the app jumps straight into the game-mode screen as soon as it starts. There is no opening sequence and no menu first. We want an intro to play on launch that hands off to the main menu when it finishes, with gameplay starting only after the player presses Play. This gives the app a proper first impression, and it means the first thing players choose is on the menu rather than being dropped straight into a mode.

At startup the controller loads the first-character flag and fetches every scene script through initScenesScipts. If the app is in the menu state, it starts menu music. It then calls disableAllScenes so that only one panel ends up visible, and calls showGameMode directly, so the first screen the player sees is whatever showGameMode picks. To get an intro, I add an intro panel to the Scenes container alongside the others. I fetch its SceneIntro component in initScenesScipts and give it the controller through Init(this), the same way _scenePexesso and the rest are wired. The direct showGameMode call then becomes _sceneIntro.PlayIntro().

Ordering matters. The intro has to be fetched and initialised before it is played, which initScenesScipts already guarantees, and I update the comment to say so. disableAllScenes still runs first. Whether it also hides the new intro panel needs a look, because PlayIntro has to turn its own panel on either way. The intro is responsible for opening the menu when it ends, and showGameMode should then be reached from the menu's Play. That path probably exists already but needs checking. The scene prefab also needs the new _sceneIntro reference assigned, or GetComponent will throw. A test should pin down three things: launch shows only the intro, the menu appears once it finishes, and Play still reaches the correct game mode.